Menu screen players need to fetch and play a store's entertainment video, and possibly its photos. A video element cannot send an Authorization header, and on admin routes the bearer is the admin token rather than a player grant. So players need a dependable way to present their ticket on those requests.

Right now DigitalMenuPlayerAccess only reads a grant from an Authorization bearer, which Authorize resolves and rejects when expired. The player's new entertainment fetch comes from a video element that sends no Authorization header. Admin-shared routes also carry a bearer, but it is the admin token. Treating every bearer as the ticket would hide a ticket passed in the query. I want one helper that picks the right value. It returns the bearer only when it looks like a grant (64 hex characters) and a grant file named by its digest exists in Folder. Otherwise it falls back to the query ticket, with an empty string treated as none.

This helper only chooses a candidate. Validity and expiry still go through Authorize, which the photo service wraps as TryViewerTicket. Callers in the endpoints probably need wiring to pass the query value. Tests should cover several cases:
- A valid grant bearer is returned.
- An admin-token bearer together with a query ticket yields the query ticket.
- No header and no query yields null.
- A non-hex or wrong-length bearer never reaches the filesystem.